The exception handlers in the report management code build their error results with a long literal, -1L, as the code. This does not match the type the Result constructor probably takes for its code. Failures should produce the usual -1 error result, built the same way as elsewhere.

Each of the four catch blocks in this class catches Exception and assigns new Result(-1L, ResultSeverity.Error, ex) before returning result. The literal is a long. If the Result constructor's first parameter is an int, which I still need to confirm, a long has no implicit conversion to int. The call would then fail to compile, or it would bind to some other overload if one takes a long. Either way the literal's type does not match what the type probably expects, so the error path is at best inconsistent with other call sites.

The fix is to pass a plain -1 at all four sites and keep the value and severity unchanged. I'm not adding a cast, because a cast would hide a real type mismatch. I should check that no overload accepting long changes meaning once int is passed. A test should force an exception through one of these methods and assert that the Result carries code -1, Error severity and the original exception.